The task-tracking class that follows level goals has a misspelled dictionary field, `resoursesIndexes`, which maps task slots to resource types for "gather" tasks. It also uses the bare literal 0 to mean "no task", both when it resets the task slots and when it decides whether to log an undefined-case error. The code works, but the misspelling makes the field hard to search for, and the magic zero hides what it means. Please tidy this up so that the names read correctly and "no task" is spelled out, with no change in behaviour.

Right now the class keeps two index maps. `objectsIndexes` maps a task slot to the ObjectType a "build" or "remove" task is watching. The misspelled `resoursesIndexes` maps a slot to the ResourceType a "gather" task is counting. Reset clears the `taskType`, `taskAmount` and `taskHaveAmount` arrays by writing 0 into each slot, then clears both maps. The big switch over `(TaskType)taskType[index]` fills the maps. Its default branch logs "Case for … undefined" only when `taskType[index] != 0`. The resource-changed handler walks every slot and, for each slot in `resoursesIndexes`, copies `Player.I.ResourcesHave[(int)resoursesIndexes[i]]` into `taskHaveAmount[i]`.

None of this is a bug. It is just hard to read. The spelling mismatch with `objectsIndexes` and with the rest of the code's "resources" vocabulary means a search for "resources" misses this field. The literal 0 depends on the reader knowing that TaskType's zero value is the "no task" sentinel. That value is `TaskType.NONE`. The cleaner choice is to name the sentinel at both places where it matters, not to add a comment or a helper. Writing `(int)TaskType.NONE` keeps the arrays as int and leaves the default branch's meaning unchanged, provided NONE really is 0. I should check that in the enum before relying on it. If it weren't 0, this would quietly change which slots count as empty and whether the error fires.

The rename is the mechanical part. I need to cover the declaration, the `Clear()` in reset, the four gather cases (food, gem, stone, wood), and the `ContainsKey` and indexer in the handler. The field is private by default, so the rename should stay inside this class. I'll still search the project for the old spelling to be sure nothing else, such as a serialized reference or reflection, relies on it. Because it is a plain Dictionary and not a serialized field, Unity scenes shouldn't be affected. I'll leave `taskAmount` and `taskHaveAmount` being reset to 0 alone, since those are real counts, not sentinels.

This goes with similar tidying nearby: renaming `needlabel` to `needLabel` in the info panel, swapping `creator != 0` for `ObjectType.Obj_None`, and replacing the hard-coded 12 with `ResourceType.Res_MaxIndex`. Each of those needs the same check that the named constant matches the old literal.

A test should confirm that behaviour is unchanged. After reset, every slot should hold NONE and no error should be logged for empty slots. A gather_wood task should still update `taskHaveAmount` from the player's wood count when resources change. A TaskType with no case should still log the undefined-case error.